When the music switches to another track while the low-pass effect is on, the new track plays unfiltered. Changing the music volume setting also sets the current track to the wrong loudness. It ignores that track's own volume, so it no longer matches what it would have faded in to.

When the track changes, the manager fades in the next audio source to the saved music volume divided by musicConfig.musicVolumeFactor, times that track's per-item volume. Then currentMusic and currentAudioSource switch to the new one. Nothing here reapplies the low-pass effect, so the filter likely stays on the old source or is simply never applied to the new one. I'll start the "LowPassOn" coroutine when lowPass is set. It has to run after currentAudioSource is reassigned, because it probably acts on the current source. I start it by string name, probably so that LowPass(false) can stop it by name; that still needs a look.

The volume setter writes only the saved volume divided by musicVolumeFactor and drops the per-track multiplier. I'll multiply by musicConfig.Items[(int)currentAudioSource.music].volume so it matches the fade-in target. If a fade is still running, that coroutine may overwrite this value; I should check whether that matters.

Tests should cover two things. First, that switching music with low-pass on leaves the new source filtered. Second, that after setting the volume, the source volume equals volume / factor × the item's volume.